Clicking the image of a RoundRadioButton raises its CheckedChanged event twice, so subscribers run their work twice for a single click. A click should raise CheckedChanged exactly once, with the clicked image as sender. The button that gets unchecked must still report its change.

Today the constructor hooks the hidden radioButton's CheckedChanged to the control's CheckedChanged handler, which probably forwards to NavCheckedChanged. navBitmapButton1_Click first calls radioButton.NavOnClick(e), which checks the hidden radio. That fires the forwarded event once, with the radio as sender. The click handler then calls NavCheckedChanged(sender, e) itself, so listeners hear about one click twice, and the first report has the wrong sender. I can't just remove the explicit call, because I want the clicked image as sender. I also can't drop the radio subscription, because a change made by keyboard, in code, or by a sibling being clicked in the same group should still be reported.

So I add a clicking flag. It is set around NavOnClick, and the radio-forwarding lambda skips NavCheckedChanged while the flag is set. The flag lives on each instance, so when the sibling is unchecked, that sibling's own flag is clear and it still reports. The test should click the second image and check that second.CheckedChanged fires exactly once, that first's CheckedChanged fires, and that the Click sender and the images stay as before.